The cache record classes name their record tag byte "HeaderSize", even though the value is the type tag that starts each record, not a size. The name misleads anyone reading the serialization and parsing code, and some comments exist only to warn about it. It should read as what it is.

In PinCacheEntry the constant HeaderSize holds 32, which is the outer tag passed to TlvWriter in both BuildLegacyWriter and BuildWriter. The neighbouring constants, ContainerTag, CipherVersionTag and EncryptedPinTag, hold 33, 34 and 35, so this constant is plainly a tag too. The same pattern holds in CacheSettings (48), VersionRecord (0x13) and CacheModeRecord (0x12). The reader dispatches on these values in ReadRecord and in the legacy switch. VersionRecord and CacheModeRecord carry summary comments explaining that HeaderSize is really the tag value, which points to how confusing the name is.

I'll rename the constant to ObjectTag across all four record classes rather than only in this file. That keeps the dispatch in ReadRecord consistent, and it lets me drop those explanatory comments. Every reference has to follow: both writers here, the writer in CacheSettings.Serialize, the ReadRecord comparisons, the legacy switch cases, and the test helpers that build entries with TlvWriter. The byte values stay the same, so the serialized format is unchanged. The existing round-trip and parsing tests should keep passing without any other edits, which is what I'll check.